The shared utility class offers several interchangeable names for the one helper that applies a dash style code to a pen: SetDashStyle, ApplyDashStyle and SetDashedStyle all just forward to ApplyLineStyle. Charting code calls whichever alias it happened to pick, which makes the helper hard to find and easy to misread as doing different things. We want a single name for the operation, with every caller using it and the aliases gone. Trade and order lines on the chart must keep the same dash styles they have today.

In this charting class the four trade-marker pens (position buy, position sell, order buy, order sell) are built through Utils.SetDashedStyle. The constructor creates position pens with style code 0 and order pens with style code 4, and sets the order style indices to 4. Each of the four setters stores the incoming value in the matching style index field, then rebuilds that pen from the existing pen and the new index. SetDashedStyle is only a one-line alias in Utils that returns the result of ApplyLineStyle. SetDashStyle and ApplyDashStyle are the same kind of alias.

I want to drop the three aliases and keep ApplyLineStyle as the only entry point. Once the aliases are gone, every remaining caller fails to compile until it is switched over, so this file has to move to ApplyLineStyle at all eight call sites: the four setters and the four constructor lines. One other call site uses StylePen, and another uses a method whose name is unclear. They need the same treatment if they resolve to the same helper, and I still need to check whether anything else in the project references the aliases. The other direction, keeping one alias and removing ApplyLineStyle, would be wrong. ApplyLineStyle is the method that actually holds the logic, and its name describes the whole operation rather than only the dash part.

Behaviour should not change, because each alias passed its arguments straight through and returned the same value. The call sites in this class already assign the return value back to the field. That still works whether ApplyLineStyle mutates and returns the same pen, which is probably what it does, or returns a different one. I am not touching the oddities here. The "Width" properties write a style index. The style-index parameter is passed through unchanged, so code 0 and code 4 mean exactly what they meant before.

A test should pin down the resulting pens. After construction, the position buy and sell pens should carry the dash style for code 0, and the order pens the dash style for code 4, with the theme's buy and sell colours. Setting each style property to a new code should leave the corresponding pen with the matching dash style. Beyond that, the main check is that the project builds with no remaining references to the removed aliases.